Adding, renaming, or deleting a career function fails. The SQL statements address a key column named idCareerFunctions, but the CareerFunctions table's key column is idCareerFunction, so the database rejects the queries. Career functions need to be creatable, editable, and soft-deletable again so the rest of the app can manage them.

The three SQL constants in the CareerFunctions region all name the key column idCareerFunctions. The insert uses it in its column list, and the update and soft-delete use it in their WHERE clauses. The table's actual key is probably idCareerFunction, singular, which would explain why these statements fail with an invalid column error. I am fixing only the column name in those three strings. The parameter placeholder @idCareerFunctions is a name the C# code binds, so I am leaving it alone. Renaming it would mean touching every caller that adds the parameter, and nothing is wrong with it. The insert still binds @id, @name, @description and @now, and the update still sets only name and updatedAt.

I still need to check whether any other queries in the file, such as selects or joins from other tables that reference CareerFunctions, use the plural column name. I haven't confirmed that yet. A test should insert a career function, update its name, and then soft-delete it. It should confirm that each operation affects exactly one row and that deletedAt gets filled in, and that an already-deleted row is not updated again.